The test that launches the application through Program.Main on an STA thread gives a confusing result when Main throws. The exception ends the thread quietly, and the test then fails on a later, unrelated assertion about the login window. A failure inside Main should be reported as that exception so the real cause is visible.

The test starts a thread that runs a WinForms timer and invokes Program.Main by reflection. Reflection wraps anything Main throws in a TargetInvocationException. The test itself only checks that the thread joins within 60 seconds, then goes on to assert on the Login instance and its fields. If Main fails, nothing records why. The assertions that follow, such as Assert.Same against Login.GetInstance() or the GridLookUpEdit value, then fail with messages that point away from the cause. An exception escaping a foreground thread probably also harms the test host in a worse way.

I plan to wrap the Invoke call in a try/catch for TargetInvocationException, keep its InnerException in a captured local, and assert that this local is null right after the join and before any window checks. Storing the inner exception gives the real error, not the reflection wrapper. The join assertion stays first so a hang is still reported on its own. I am not catching every exception type; only the reflection wrapper is expected here. A clean run should leave the captured local null.